An offline game ignores the difficulty picked in the main menu's difficulty list. Only a hosted online game honours that choice. Players starting offline should get the difficulty they selected, and the offline-game test should go through the menu and confirm this.

Today GUIMainMenu's online hosting path sets NetworkLevelLoad.hostingDifficulty from the index of difficultyList.value in difficultyList.items, clamped to zero with Math.Max. OfflineButton never touches hostingDifficulty, so an offline game starts with whatever value was already there. I'll move that computation into one shared method and call it from both OfflineButton and the hosting handler. That way the two paths can't drift apart, and I avoid pasting the expression a second time. The clamp stays in place, so an unrecognised list value still maps to the first difficulty.

The existing test calls Game.Offline(), which probably skips the menu and so can't catch this. I'll rewrite it to call Game.Start(), click difficultyList and then Offline, and run the host for 3 seconds. It then asserts LevelManager.levelManager.difficulty is Difficulty.Medium, alongside the existing server, level and graph checks. I still need to check that clicking the list really selects Medium and that hostingDifficulty reaches LevelManager in offline games.